The box wizard does not work through its steps yet. Next does not move it forward, and the Previous, Next, Teach and Finish buttons are not set to fit the step being shown. Reaching the last step does not send the taught box to the controller. Closing the wizard without pressing Finish leaves any half-applied box in place. The wizard should walk through choosing a box, teaching two corner points and setting options. It should write the box when the final step is reached, show the old and new definitions, and put the old box back if the user cancels.

Today the box wizard has a Finish handler that marks the final step complete. It has nothing that advances from one step to the next, nothing that enables the buttons per step, and nothing that writes the box or undoes it. The plane and pallet wizards are getting the same three pieces: a step initialiser, a Next handler and a FormClosed handler. I'll follow that shape so all the wizards behave alike.

For the step initialiser I'll switch on m_step. Steps 1 and 4 are not teaching steps, so Teach is off and Next is on, and Previous is on only when m_step is above 1. Steps 2 and 3 are the two teach steps. Teach is on there, and Next follows m_stepsComplete[m_step], so the user can't skip a point. The final step, NUM_OF_STEPS, builds a fresh CRobot.SBoxData from m_points[0] and m_points[1]. It takes Math.Min and Math.Max on each axis, so the order in which the corners were taught doesn't matter. Polarity comes from cmbPolarity.SelectedIndex and Local from cmbLocal.Text. The new data goes into rbt.Box.Data and then through Box.Write. If the write succeeds, I set m_boxChanged, fill in the box number where lblBoxDefined holds the "xx" placeholder, show the previous definition (blank if it wasn't defined) and the new one, and enable Finish. The ToString calls take a hasLocals flag taken from SupportedVersions.RC720. If the write fails, the in-memory entry goes back to the previous data and Finish stays disabled. On the final step Previous stays on and Next and Teach are off.

Next has one extra duty on leaving step 1. It fixes m_boxNumber from cmbBoxNumber, reads the robot's boxes fresh with Box.Read, and keeps that entry in m_prevBoxData. The snapshot is needed both for the "previous definition" label and for cancelling. After that it bumps m_step while below NUM_OF_STEPS, selects the matching tab and re-runs the initialiser.

Cancelling is handled on FormClosed rather than on a Cancel button, so closing the window by any route is covered. If m_stepsComplete[NUM_OF_STEPS] is still false but m_boxChanged is true, the controller has been given a box the user never confirmed. In that case I put m_prevBoxData back and write it. Closing before the final step never sets m_boxChanged, so nothing is written then. Going back from the final step and returning rewrites the box, which is fine because the snapshot is untouched. The plane wizard needs its FormClosed event hooked up in its designer code. I still need to check that this form's FormClosed and btnNext Click events are wired the same way, otherwise the new handlers never run.

A test should check a few things. Corners taught in reverse order still produce min values no greater than max values. Next stays disabled on steps 2 and 3 until a point is taught. Finish is enabled only after a successful write. A failed write leaves the in-memory box equal to the snapshot. Closing after reaching the final step without Finish restores and rewrites the previous box, while closing after Finish leaves the new box in place.